The game project does not build cleanly against the current LGSE engine library. Source files import engine namespaces (and some old FENVOLOR ones) that are probably no longer there or no longer used. The main game class file also carries unrelated shared enums. The project needs to compile again with tidy imports.

In the file that holds the `Main` game class, the imports include `LGSE.BSP`, `LGSE.Shapes` and `LGSE.Term`, which the class probably does not use and which may no longer exist in the engine. The same file also declares the `Feature` enum (None, Tablet, Fireplace, the picture frames, Lighter and so on) and the `MusicState` enum, even though neither belongs to the game class. The same kind of stale import shows up across the project: `LGSE.Audio`, `LGSE.Input`, networking and camera namespaces, and old `FENVOLOR` references that the particle code now takes from `LGSE.Particles`.

I am dropping the unused imports rather than adding stub namespaces to the engine just to satisfy them. I am taking the two enums out of the `Main` file. They are probably better placed in their own source file, but I still need to confirm that every user of `Feature` and `MusicState` still resolves them in the `myChristmas` namespace. Since `LGSE.ScreenManager` is already imported directly, the `ScreenManager.GameScreen[]` locals in the networking code can use plain `GameScreen[]`. In a settings screen, resetting the tree also calls `UpdateText()` now, instead of setting `menuSave.Text` to "Save" directly. The real check is a clean build of the whole project, followed by a run through the door and singing screens to make sure screen lookups still work.